When the player moves the loader's quality selector with the arrows until it reaches Custom, the screen shows the vSync, AA and texture values of the preset last shown. Launching does not apply those values, so after a restart the saved settings differ from what the player saw. The values shown at launch should be the values applied and saved.

At launch, LaunchCoroutine calls QualitySettings.SetQualityLevel(qualitySetting, true) and then sets the resolution. Saving then reads vSync, AA and textures back from QualitySettings. At the custom level, which is qualitySetting 3, nothing pushes the shown vSyncCount, antiAliasing and texturesLevel into QualitySettings. What gets saved is whatever the custom level already held, probably its defaults, not what the screen displayed. I could rewrite the save path to store the shown fields directly. But the save path already reads from QualitySettings, so it is simpler to write the three shown values into QualitySettings right after the level is set, and only when it is 3. The other levels keep their preset values. The doc comment on LaunchCoroutine needs updating to match.

The test should press Quality/Right twice to land on Custom and capture the display. It then launches, waits frames, restarts through Program.Start(null), and checks that Quality, VSync, AA and Textures all read back the same.